The logic that steps frames until a background layer wraps back to y 0, and the check for whether an object is still in the scene, is copied between the example program and the test classes, and the copies differ slightly. These helpers should live in one place that the program, JobTests and RuleTests all share.

Today JobTests holds a Wrap helper that runs up to 1000 frames and calls Assert.Fail if the layer never reaches y 0. It also holds a private Alive that looks the object up among all objects with its tag. RuleTests borrows JobTests.Wrap. The program keeps its own do/while loop inside Layers, which has no limit, and inlines a null-guarded version of the same Alive check in Where. I plan to move both helpers into Scenes, which everything already uses. Because Scenes is not test code, Wrap there throws InvalidOperationException instead of calling Assert.Fail. xUnit should still report that as a failure, and the program gets a bound on its loop.

Alive keeps the null check from the program's version, so Where can call it directly, and the tests lose nothing by having it. Layers in the program becomes a single-wrap Wrap(s, layer, wrap), and the callers loop over the wrap numbers themselves. One edge case: the old do/while always ran at least one frame before testing y. The shared Wrap also steps a frame before checking, so a layer that is already at 0 still has to move and come back. The existing wrap tests should pass unchanged, and the program's output should stay the same.